The navigation test clicks through the cache-clearing dialog on the user panel as a side trip. That mixes dialog behaviour into a test about the back key. The test should cover only back-key navigation and the exit prompt's cancel or quit. Its name and summary should say the same.

Right now the navigation test visits each child screen of the user panel and backs out of it. After Legal it clicks "Clear Cache", answers "Yes", waits for "Application cache was cleared!", clicks "OK", and waits until no ModalPanel shows. Only then does it assert the UserPanel is back. The method name describes it as dialogs closing on their answer, and the class summary as dialogs closing once their animation ends. That is not a back-key concern: the clear-cache step changes app state and depends on the message text. If the cache flow breaks, a navigation test fails, which is misleading.

I'll drop the clear-cache sequence so the test goes from backing out of Legal straight to asserting UserPanel. I'll rename the method to say the exit prompt cancels or quits. I'll reword the summary to keep the one dialog fact that still matters here: a dialog closes when its close animation ends. The rest of the flow stays as it is. Cache clearing probably deserves its own test, and I should check whether one already exists.